The interop wrappers for the PlayFab async state machines are full of redundant casts. The SetStateMachine wrappers pass their argument buffer to il2cpp_runtime_invoke with a `(void**)` cast, even though the buffer is already declared as `void**`. The same noise appears elsewhere as pointer-to-nint casts and explicit `(int)` sizes. This clutter makes the marshalling code harder to read and review. The casts that do nothing should go, and runtime behaviour should stay exactly as it is.

In this file, the SetStateMachine wrappers for the PlayFab async state machines stackalloc a one-slot `void**` called args. They store the IAsyncStateMachine pointer from Il2CppObjectBaseToPtr in that slot. Then they call il2cpp_runtime_invoke on the unboxed struct data, with `(void**)args` as the parameter array. Because args is already `void**`, the cast changes nothing and only adds noise. Sibling wrappers across the project have the same redundant casts on their stackalloc'd ptr buffers, on `(byte*)(nint)` field-offset arithmetic, and in places like `stackalloc IntPtr[(int)1]`. My aim is a readability pass, so I am not changing any semantics.

I am only dropping casts where the operand already has the target type. Both call sites in this file pass args directly, and everything else stays as it is: the unbox of `this`, the exception out-parameter, and RaiseExceptionIfNecessary. I am deliberately leaving alone casts that actually do something. Examples are `(void*)` on the IntPtr stored into the slot, and `(void**)` where the buffer is typed `IntPtr*`, such as the parameters buffer in _ListAssetSummariesAsync_d__42. Removing those would either fail to compile or need a change of buffer type, and that goes beyond a cleanup.

The main risk is overload resolution. I expect that il2cpp_runtime_invoke's parameter array is `void**`, so passing a `void**` local binds to the same overload. That still needs a check against the binding's signature. Other files carry the same cleanup, and the rest should get a consistent sweep. For testing, a build should succeed with no new overload ambiguity. An existing async flow that invokes SetStateMachine should still complete and still surface native exceptions through RaiseExceptionIfNecessary, which shows that the invoke path has not changed.